The "all queues" last-hour statistics returned by IQueueProcessingDataService.GetLastHourStats report the summed remaining and successful transactions across queues, but the in-progress count is not aggregated, so the combined view shows no in-progress items even when individual queues have them. The aggregate should add up each queue's in-progress transactions too, so dashboards reflect actual work underway.

The service method groups queue processing records by time and builds a QueueProcessingRecordDto for the combined view. It sums NumberOfRemainingTransactions over the group and fills in the various mean processing times. But it never sets NumberOfInProgressTransactions, so that field keeps its default on the aggregate while the per-queue records carry real values. The fix that fits the existing pattern is one more g.Sum over NumberOfInProgressTransactions, next to the remaining sum. That keeps in-progress counted the same way as remaining rather than, say, averaged. Averaging would be wrong for a count of items currently being worked across queues. I should probably also check whether any other count fields on the DTO are left unset in the same way.

For the test, I'm extending the existing test that creates StatsA and StatsB records at the same hourly ProcessingTime, with remaining 3 and 4 and one successful each. I'll give each record one in-progress transaction and assert the aggregate reports 2, alongside the existing 7 remaining and 2 successful. I'll rename the test so it states that both remaining and in-progress items are summed. Using two queues matters, because it proves the value is a sum rather than one record's value passed through.